The action bar's code is out of step with itself. Importing annotations goes through a different refresh path than the rest of the bar. Opening the editor finds the preview by a hard-coded name. Tool icons cannot be built from the bar itself. These paths should be unified so the bar builds and behaves consistently.

Right now the import handler adds each imported annotation and then calls NotifyAnnotationsChanged. Other paths in the bar, such as the one just before IsCurrentToolMode, call InvalidateAnnotations, which redraws the annotation layer. I want import to use that same method, so an import repaints exactly like any other edit. Whether NotifyAnnotationsChanged is still needed anywhere else needs a look. The editor-opening handler looks up the preview's AdvancedImageBox with a literal string. The other FindControl calls, and the deferred resource keys, all go through EmbeddedStrings.Lookup. So I resolve this name the same way and keep the null checks on the box and its Image unchanged.

The deferred builders now receive a markup context rooted at this bar. The DataTemplate's icon factory is ActionBarFactory.BuildIcon, so I also want a way for the bar to build a tool icon directly. I do that through CreateMarkupContext, which sets the bar as both root and first parent, so static resources resolve from the bar upwards. A test should check that the built icon resolves resources from the bar, and that importing annotations triggers a repaint.